Ticking the RLAT (article 30) box in the calculation parameters dialog should load the shipped article-30 parameters. These are a mechanical safety coefficient of 3 and no broken-conductor fourth hypothesis for the first two hypotheses of each zone. Unticking it should restore the previous values. The UI test harness must let this behaviour be checked.

The test helper's Ejecutar creates the Config folder under Application.StartupPath, because the program saves its settings there, beside the test host. It puts nothing in that folder. The RLAT option probably reads the file "Parámetros de cálculo articulo 30.dat" from that same Config folder, so under the test host the file would be missing. A test that ticks CBRLAT could then not check the loaded values.

I copy the shipped .dat from the test assembly's BaseDirectory Config folder into StartupPath's Config, overwriting with True so reruns don't fail. I still need to confirm that the test project copies that file to its output folder. I do the copy in Ejecutar rather than in each test, so every dialog run sees the same setup. The new test should run both ticked and unticked. It should assert GetAplicarRLAT, a coefficient of 3.0 versus 2.5, and that Condicion4H active is the opposite of the box for hypotheses 0 and 1 in zones A, B, C and U.